The shared view-model base for order details no longer builds against the current core library. The safe-operation helper, the key-value store's key types, the order-status comparison helpers and the user service's manual-fire call have all changed shape, and this class still uses the old forms. The class needs to compile again with no change in behaviour. The ready time must stay hidden for held, completed and canceled orders. Manual fire, account creation and save-as-favorite must still run their success handlers. Reading guest details from the store must keep working.

This base view model calls `SafeOperation` in several commands: manual fire, the two create-account paths and the two save-favorite paths. Each call passes its follow-up through a named argument, `successCallback:`. Other view models that change alongside it now pass `onSuccess:` (plus `errorHandler:` and `operationFlag:` in places), so the helper's parameter names have been renamed. Named arguments with the old name no longer bind. The fix is to rename the argument at each call site. Dropping the names and passing arguments by position would depend on parameter order that I have not checked, so I keep the arguments named. Where `successCallback` is conditional, as in `SupportsOloAuthentication ? successCallback : null`, the condition stays exactly as it is.

The guest-details getter reads `KeyValuePair.StoreKey.GuestUserDetails`. Elsewhere, `AppCore.Data.Entities.KeyValuePair` is now brought in with `using static`, which means it is a type rather than a namespace. Inside this file the bare name `KeyValuePair` is probably ambiguous, most likely with the framework's generic `KeyValuePair`. I qualify it as `Data.Entities.KeyValuePair`, which resolves through the enclosing `AppCore` namespace. I prefer that to adding another static import, because the import could bring in further ambiguous member names.

`ShowReadyAt` calls `Order.Status.NotIn(...)` with string literals, while the same file compares `Order.Status == "pending manual fire"` directly. My reading is that `Status` is a status type, `OrderState`, that converts implicitly from string. Type inference then fails on the mixed arguments. Writing `NotIn<OrderState>` lets the literals convert, and the set of statuses that hide the ready time stays the same: the three listed ones, combined with the existing `ReadyTime.HasValue` check. The checkout view model does the same thing with `In<DeliveryMode>`.

In the delivery-mode path, `UserService.ManualFireOrder(Order)` now needs two more arguments. I pass `null, null` to reproduce the old single-argument call. I still need to confirm in the service that null means "no override" and not something that changes the request. The failure branch stays as it is and still returns the `ManualFire_ErrorMessage` error. The `!DeliveryModeSelectionDeferred` gate stays unchanged as well.

A test should pin down a few things. `ShowReadyAt` is false for "pending manual fire", "completed" and "canceled", and true for some other status when a ready time is present. Each command's success handler still runs after a successful operation, including the case where no handler is passed because Olo authentication is unsupported. A failed manual fire in the delivery flow still surfaces the error message. The guest name resolves from stored `GuestUserDetails`.